Composition entries built from the catalog's molecule data come out about a hundred times too large. The mass is kept as hundredths, but nothing records that scale. Each entry should carry the real molecule mass, so downstream dosage and composition displays stay correct.

When a molecule is not already in pd.CompositionEntries, the code adds a new CompositionEntry. Its amount string is ce.MASSFROM multiplied by 100, rounded and cast to int, so the value is stored as an integer in hundredths. The second constructor argument is "1". It is probably the divisor or denominator that gives the amount its meaning, so a mass of 2.5 reads as 250 rather than 2.5. The duplicate check compares Amount against the same scaled integer only when MASSFROM is above zero, and against 0 otherwise, so it is consistent with what is stored only for positive masses and can stay as it is.

I am changing that argument to "100" rather than dropping the ×100 scaling. Dropping it would lose the two decimal places that the integer representation exists to keep, and it would change what the Exists check matches against. I still need to confirm how CompositionEntry interprets that second parameter. I also need to check other places that build entries from scaled amounts for the same "1". A test should give a MASSFROM of 2.5 and assert the new entry has amount "250" with the second argument "100", so that the effective value is 2.5. It should also check that a second identical row adds no duplicate.